The IPrefab interface is declared in the same file as the component that implements it. The prefab-marker contract should sit in its own place, separate from the concrete component, so that callers and other markers can find and depend on it without going through the component's file. The interface's members stay the same.

Right now this file declares IPrefab in the BrisaFen.Editor.Prefabs namespace, directly above the edit-mode marker component. The interface exposes ReferenceCollection, IsConnected, Object, AssetGuid, Asset, PrefabGuid and ObjectGuid, and its doc comment says the point is to let callers avoid depending on the concrete component. Declaring it in the component's file works against that. I'm taking it out of here and putting it, unchanged, in a file of its own in the same namespace. That way no implementer or caller needs a new using directive or any renaming.

This file still references IReferenceCollection, Guid and Object through the component, so I'll leave its using directives alone unless the compiler reports one as unused. The new file needs System for Guid, UnityEngine for GameObject, and the Object alias. It has to stay in an editor-only assembly, or else it must be checked that runtime code doesn't reference it. The compiler is enough to verify this: every existing implementer and caller should build without any edits.